The ID lookup that LibInfoCollection keeps beside its list goes stale. Only Add, Insert, Remove and RemoveAll update it. The inherited RemoveAt and Clear bypass it, and setting an element through the list indexer does too. After those calls, the string indexer can return items that are no longer in the collection or miss ones that are. Removing one of two items that share an ID also drops the ID from the lookup entirely. I want the string indexer to always agree with the list's current contents. When duplicate IDs exist, it should still return the newest entry.

At present m_dictionary is written directly inside the public wrappers. Add and Insert assign by ID, Remove deletes the ID, and RemoveAll clears it. CollectionBase also exposes RemoveAt and Clear, and IList access is reachable through List, so several mutation paths never touch the lookup. Remove has its own flaw: it deletes the ID even when the removed object is an older duplicate that the lookup isn't pointing at. It also deletes it when a surviving item with the same ID should take over.

I'll move the bookkeeping into the OnInsertComplete, OnRemoveComplete, OnSetComplete and OnClearComplete hooks. CollectionBase calls these for every change made through List, and from Clear and RemoveAt. The "Complete" variants run after the inner list has changed, so a failed operation doesn't leave the lookup ahead of the list. The wrappers then become plain List calls. Remove needs one detail: I do nothing if the dictionary's entry for that ID isn't the removed object, which covers removing an older duplicate. Otherwise I drop the entry and scan the list. Because the last match wins, the entry ends up as the final remaining item with that ID. Insert keeps its overwrite semantics, so the newest inserted item stays the one returned. A set runs as a remove of the old value followed by an insert of the new one. The comparison is by reference on purpose.

Tests should check that RemoveAt and Clear clear or update lookups. For duplicates, removing the newer one should expose the remaining one, and removing the older one should leave the newer one in place. Replacing through the indexer should re-key the lookup. The per-remove scan is linear, which seems fine at this collection's likely size.